In this action repository class, the public methods GetActions, AddAction, UpdateAction and RemoveAction start at column zero. There is also a stray space between each method name and its parameter list. Their XML doc comments and bodies sit at the normal class-member indent, so the declarations look broken off from the code they belong to. This makes the file harder to read and produces noisy diffs. The declarations should line up with the surrounding members and follow the usual spacing convention. Behaviour, signatures and comments must not change.

The four public members GetActions(Patient, IEnumerable<int>), AddAction, UpdateAction and RemoveAction (each taking a RacoonAction) have their signature lines pushed flush left. Each is also written with a space before the opening parenthesis. Everything around them is indented at the class-member level: the summary and param comments above, the opening brace, the null-argument guards, and the explanatory comments about entity states. The result is purely visual. The compiler accepts it, but anyone scanning the class sees declarations that appear to float outside it.

The fix is to re-indent only those four declaration lines to the member level and drop the space before the parenthesis. I am not touching the guard clauses, the ArgumentNullException calls with their unclear string-lookup arguments, the state checks described in the comments, or the Russian doc text. A broader reformat of the whole file with an auto-formatter is tempting. But it would mix a large set of unrelated whitespace churn into a change that should be trivially reviewable, so I am limiting it to the lines that are actually out of place. The same kind of indentation cleanup is going into neighbouring files: the PathProvider braces and comments, and the UndoOperations dependency region. The AdvancedSearchExtensions comment also gets its mis-encoded Polish character repaired.

There is no behavioural edge case here, since identifiers, parameter types and return types all stay exactly as they are. Callers and any interface this class implements need no change. A test would add nothing beyond confirming that the project still builds and that existing repository tests keep passing unchanged.